The main window counts results by severity in several places: the summary text and hero banner, the notification toast after a check, and the report sent to the API. Each spot writes out the same "count results whose severity is X" expression inline, so the logic is copied around and the severity strings are scattered. This makes it easy for one place to drift from the others, for example through a typo in a severity name or a change in counting rules. I want these counts to come from one place, with behaviour unchanged everywhere they are shown or sent.

Right now MainWindow uses `Results.Count(r => r.Sev == "error")`, the same with "warn", and in UpdateTexts once with "ok". These appear in UpdateTexts for CountText and for the hero title choice, in the post-check toast built with `L.F("notify_issues", ...)`, and in the ReportRequest built in SendReport. The error and warning pair shows up three times and "ok" once. Nothing is broken. The issue is maintenance: if the rule for counting a severity changes, or someone mistypes "warn" in one spot, the counts in the toast and the report could silently disagree with the on-screen summary.

I'll add a small private expression-bodied helper, `Count(string sev)`, next to the other one-liners at the top of the class (Q, Repair, Row, Confirm), and use it everywhere. It takes the severity as a string because that matches how `Sev` is compared today and keeps every call site a direct replacement. An enum or named constants would catch typos better, but that means touching the result model and ToJson, and probably other files. That's more than this cleanup needs. Caching the counts in fields is another option, but it would risk staleness between a check finishing and the texts updating. Counting on demand, as today, avoids that.

The helper's name shadows nothing in the class. `Results.Count(...)` is still LINQ's extension method on the collection, and the bare `Count(...)` resolves to the instance method, so there is no ambiguity. Results still gets enumerated for each call, which is fine at this size. No other file has to change. A test should check that CountText, the toast arguments and the ReportRequest error and warning values match the number of results with each severity, including zero, and that the hero text still shows the "ok" state when errors plus warnings is 0.